When a script step performs an action that opens a modal dialog, such as clicking a link that starts a wizard, the steps queued after it should then play inside that dialog. Today they do not play reliably: the dialog just sits there until the run times out. UI tests that drive wizards and message boxes need this to work.

Right now `Script.Then` wraps the action in a step that calls it directly and returns true. The timer's Tick handler therefore runs the action itself. When that action opens a modal dialog, the dialog's message loop runs nested inside the Tick handler, and the handler never returns until the dialog closes. From what I can see, the timer no longer drives the steps while the handler is stuck there, so the later steps that should fill in or answer the dialog never play. The comment promises that the steps after an action run inside the dialog, and the code does not keep that promise.

My plan is to post the action to the message queue with BeginInvoke, so the tick returns first and the dialog's loop then runs from the queue, where the timer can keep firing. I do not want to move the action to another thread, because UI objects must stay on the UI thread. So I create a plain `Control` at the start of `Run` and read its `Handle` to force the window to exist on the UI thread. I dispose it after `Application.Run` returns.

One catch is that the step now reports done before the action has actually run. The next step may fire on the following tick, before the dialog is up. Those steps probably have to wait or retry until their target window appears, and that still needs a check. A test should chain an action that opens a modal dialog with steps that answer it. It should assert that the run finishes without timing out and without a handler error.